The amulet icon on the book's quest tab has no test coverage. Nothing checks when it appears. It should stay hidden until the amulet is collected. On the first book opening after collection, it should appear after a short delay with its appear animation and sparkle, and record that the player has seen it. On later openings it should simply be visible, without the sparkle. Without a test, this first-time reveal can silently regress.

AmuletTabIcon already exists. It is driven by two StateBools, m_collectionBool and m_sawAppearanceBool, so I only need a story test that builds the scene and drives it through the book button. I reuse the existing World and BookScene helpers and parent a GameObject under book.m_questTabButton. That object gets a MeshRenderer, an Animation with a 2 second "appear" clip, and a child "Sparkle" renderer. I set the two fields with Scene.Set rather than wiring anything by hand, so the component behaves as it would in the project. I write a small Reopen helper that closes the book if it is open, opens it, runs two frames and asserts Book.Open. This keeps each phase identical and avoids depending on whatever state the previous step left behind.

The test should pin down three phases. First, before collection, neither renderer is enabled after opening. Second, after collection, right after reopening the icon is still hidden. After Engine.Run(1.1f), the icon and sparkle are enabled, the animation is playing, and the saw bool has flipped. I use 1.1 seconds on the assumption that the reveal delay is about one second; I still need to check the component to confirm that. Third, a later reopen shows the icon with the sparkle disabled. This last phase guards against the reveal replaying, or the icon vanishing, once it has been seen.